Several popups never appear while a level is being played. In the level scene, nothing opens for the feedback form from the rating prompt, the shop's reward summary, a pack offer when the coins are too few for extra moves, the weekly card's offer, the weekly card's coins after a won level, or the offer to buy a missing booster. The level scene only reacts to the diamond and message popups. Each of these requests should open its view in the level just as the requests do elsewhere. Without that, taps do nothing and the level-end flow can stall.

Today GameMain subscribes to only two events in OnEnable and drops them in OnDisable: ShowDiamondEvent and ShowMessageEvent. OnShowMessageEvent spawns a UICommonPopup from "CommonPopUpView" and shows the text. Any other popup event raised while GameMain is the active scene has no listener here. These include ShowFeedbackEvent, ShowRewardEvent, ShowPackSaleEvent, ShowWeeklyCardSaleEvent, ShowCardRewardEvent and BattleItemViewShowEvent. Those views are probably opened by whichever scene listens in the menu or loading flow, but in a level the raise goes nowhere.

The cause is simply missing subscriptions. The rating prompt now appears after a won level, and its feedback button raises ShowFeedbackEvent. In the level the form never opens, so the prompt cannot be finished that way. UIPuzzleGameEnd waits while the card reward view is open. If the weekly card coins are requested in the level and nothing opens, that wait and the coins are both at risk. The fail view's offer of a booster the player has none of, the pack offer for extra moves, and the shop's ad reward are all the same case.

I will keep the pattern already in the class: one AddListener in OnEnable and a matching RemoveListener in OnDisable per event, so a disabled or unloaded GameMain never receives a stale call. Each handler stays small. The reward reuses the common popup through SpawnView, calling ShowReward with e.ItemIds and e.ItemCounts and a third argument of 0. I still need to check what that third argument controls. Feedback, pack sale, weekly card sale and card reward each load their prefab with LoadView from a "Menu/..." path; pack sale, weekly card sale and card reward then pass the event's data (currentSale, currentMode, Days) to the view's own setup method, and each calls Show. The booster request does not load a new view. It fills the battleItemView the scene holds with the item id and shows it, probably so it sits with the in-level UI. I could route everything through one generic handler, but the views take different setup calls, so separate handlers read better. A short summary comment on each one can say where its request comes from.

For edge cases, the message and reward popups use SpawnView, the booster reuses the scene's battleItemView, and the others use LoadView. I need to confirm that LoadView reuses or replaces an open instance, so two quick raises don't stack duplicate windows. Sending feedback is meant to close the rating prompt too. That presumably happens inside UIFeedback, and I should confirm it still works when the prompt lives in GameMain. The listeners must also come off in OnDisable whenever they are added, or a returning scene would double-handle events.

Other parts move with this. The rating tests now run from the level: win a level while eight levels count as cleared, press Next, and expect the prompt. Sending feedback should close the form and the prompt and return to "GameInitLoading". Rating should still open the store page, and the 100-coin reward should come on the next start. The prefab paths must resolve from the level scene.

The tests should pin down a few things. In the level, tapping the feedback button opens "FeedbackView(Clone)". The form refuses bad input, then sends once, stores the email in the save, and leaves the level. Further checks could raise each remaining event in GameMain and assert its view appears with the event's data. One should also show that disabling GameMain stops the views from opening.